AjusteFFT hands back its Coefs output array, but the array never receives the spectrum computed by the FFT, so callers get nothing they can plot. Coefs should hold the magnitude of each spectral line, and the method's documentation should say so and state the scaling.

Today AjusteFFT loads the Y values of the points into reel as real input, leaves imag at zero, and calls fft(ref reel, ref imag, nl - 1, 1) on the power-of-two prefix. It then returns 2^(nl-1) as the sample count. The transformed reel and imag arrays stay local, and Coefs is never written after the transform. The out parameter therefore carries no spectral information. I will fill Coefs with the modulus of each line, sqrt(reel² + imag²), computed with Math.Sqrt in double precision and stored as float. The magnitude is what a spectrum display needs. Exposing only the real part or the phase would not match the method's purpose.

I am keeping the scaling that fft already applies, 1/sqrt(N), rather than renormalising. I will note it in the summary comment so callers know what amplitude they get. The loop runs over ys2.Count. I still need to confirm that reel, imag and Coefs are at least that long. I also need to check that entries past the power-of-two prefix mean something, or whether callers should stop at the returned length. The early-return case for fewer than 2 points needs a check too. A test should feed a pure sine of known frequency and confirm that the peak modulus lands at the expected index, with the expected 1/sqrt(N)-scaled height.